When a shop item cell is reused for an entry with fewer cost or reward items than it showed before, the leftover slots stay visible with stale icons and amounts. Each cell should show exactly the current entry's costs and rewards and hide every other slot.

The refresh code activates and fills a child of costItemGrid for each index of data.costInfo, then hides children from costItems.Count onward; rewards work the same way with rewardItems and rewardItemGrid. The costItems and rewardItems lists are probably pools that only grow, so their Count reflects the most items the cell has ever held, not what the current data needs. After a cell shows three costs and then gets an entry with one, costItems.Count is still three, so children one and two stay active with old data.

The cleanest fix is to start the hiding loops at data.costInfo.Count and data.rewardInfo.Count, right where the fill loops stop. Trimming the pools would also work, but it throws away reusable views for no gain. An entry with zero costs or rewards should then hide every child. A test should reuse one cell, first with a long entry and then a short one, and check that only the current entry's slots are active.